When the authorization result is sent without an event message, the method that builds and sends the JSON crashes with a null reference. It should still send the basic fields (the response message and return value) and skip the payment-session and payment-result parts. This matters because a missing event message should not abort the whole authorization reply.

The method builds szJsonData from szAuthResult and bAuth. It then reads eventMsg.PaySessionArgs and eventMsg.PayMentResult to add fields such as TrackType, TrackOffset, IsCash, MerchantId and TerminalId. The existing checks only test whether those sub-objects are null, never eventMsg itself, so a null eventMsg throws on the first dereference. After SendMessage returns, the response branch writes into eventMsg.PaySessionArgs.TransactionComplete, guarded only by objResult being non-null and m_bError being false. That write fails the same way when eventMsg is null. It also fails when eventMsg exists but PaySessionArgs is null.

The smallest fix is to short-circuit on eventMsg != null inside each existing condition. I could instead return early when eventMsg is null, but that would stop the basic fields from being sent, and the caller probably still needs that response. The response branch needs both eventMsg and PaySessionArgs checked, because it writes into PaySessionArgs. When either is missing, the decoded response is simply not stored. Tests should cover three cases. With a null eventMsg, the call should not throw and the JSON should hold only ResponseMessage1 and returnValue. With an eventMsg that has no PaySessionArgs, a successful response should not throw. With fully populated objects, TransactionComplete should still be set from the reply.